In the bond order panel, a price typed into the direct price box does not reliably go out as typed. A price outside the allowed band should trigger a question that lets the user hold the order back. A plain buy with no risk warning should not show an empty confirmation box. Traders need to see exactly what they priced, and only meaningful prompts.

The panel's price handling probably has three faults in the order path. The value typed into nudDirectPrice may not be the one the order is built from, perhaps because it is overwritten or read before it is committed. A price outside the band is probably not challenged before sending. And the risk-confirmation step seems to fire even when there is no warning text, so a buy shows a question with nothing in it. I want the order path to read the typed value, ask about an out-of-band price in a message that names that price, and skip the risk question entirely when there is nothing to warn about. After a successful order the price box is cleared. That changes the quantity the available-balance check in another test computes, since it then falls back to the last price of 100.10, so that expected figure has to move to 238,760.

The test I'm adding picks instrument 501 at 100.5 and sets every answer to No. It types 130, which should be asked about (the message contains "130") and held back. It then types 100.8, which should go straight through with "委托已下达" and no other prompt. Exactly one entrust for 501 should exist, at 100.8. Each value is typed with focus set first and then moved to nudNum, the way a user would enter it.